The TCP client class is hard to read, and some names say the wrong thing. The constant for the 100 ms pause before reconnecting is named as if it were a receive size. It needs a comment to explain it. In the frame-parsing routine, the local names suggest a header length and a body length, but they really hold the header text and the byte count left from the header start. The exception log lines also call ToString() on values that are already strings. Please make the names match what they hold and trim this noise, with no change to behaviour. Sibling peer classes should get the same treatment.

Today `Reconnect` closes the socket, sleeps for `CONSTRCVSIZE` milliseconds and calls `SocketConn()`. The constant is 100, and a comment has to explain that it is the wait before reconnecting. The name points to a receive buffer size, so anyone tuning buffer sizes could change the reconnect delay by accident. I'll rename it so it names the reconnect wait. Then the comment is redundant and can go. The other peer classes, such as the yard and PLC collision-detection clients, declare a constant with the same misleading name for the same 100 ms. Those need the same rename so the classes stay consistent. The value stays at 100, so timing does not change.

`RcvMsgEdit` is the part I care about most, because the names there mislead a reader about framing. `intBodyFirstLen` is set to `rcvByte.Length - intHeadStart`, which is every byte from the header start to the end of the buffer. It covers the header, not just the body. `strHeadLen` holds the full 30-character header substring, not a length. The actual body length is parsed from positions 26 to 29 of that header. `intHeadLen` is declared and set to 0, and I'll confirm that nothing reads it before I drop it. I'll rename the first two to something like a remaining count and a header string. Every comparison stays the same: under 30 remaining asks for `30 - remaining`; `remaining >= intMsgLen` dispatches a frame; `remaining > intMsgLen` carries the leftover into the next buffer; otherwise the next read asks for `intMsgLen - remaining`. I'm only renaming, not restructuring the method. A rewrite would mix a behaviour risk into a cleanup.

The log strings in every catch block build text from `e.Message.ToString()` and `e.StackTrace.ToString()`. Both are already strings, so the calls add nothing. There is one small edge: if `StackTrace` were ever null, the current `.ToString()` would throw inside the catch handler. Plain concatenation turns null into an empty string. So dropping the call cannot make anything worse, and it may keep a log line from failing. The log text is otherwise the same.

`HmiRecv` copies `args.TransMsg` into a local and passes it straight to `SocketSend`. I'll pass the property directly. The sibling classes have the same pattern and should match.

Some things I am deliberately leaving alone. These include `intRcvSize`, the `HEADER1`/`HEADER2` values, the 30-byte header size, and the non-numeric length case. That case still throws, and the catch clears `strRcvBuf`. Tidying magic numbers such as 30 and 26 into named values is tempting, but it reaches further into the parsing logic than this change needs.

Since nothing should behave differently, tests should pin the framing behaviour of `RcvMsgEdit`. Feeding fewer than 30 bytes after the header start should set `intRcvSize` to the shortfall. A complete frame should be dispatched through `HmiSend`. Two frames in one buffer should leave the tail in `strRcvBuf`. A 150-byte frame with 100 bytes held should ask for 50. A garbage length field should clear the buffer and log an error. A check that the reconnect path still waits the same 100 ms before `SocketConn()` would cover the renamed constant. Compiling the whole project also confirms that no other code referred to the old constant name or the dropped local.